When photos from different folders share a file name (for example two "north.JPG" files in sibling folders), inserting them as raster images places the same picture twice. The second photo silently reuses the first one's image definition, so the drawing shows the wrong picture. Each photo file should appear as its own image, while inserting the same file again should still reuse its existing definition rather than piling up duplicates. This matters because camera file names repeat often across survey folders.

Today insertRasterImageRef keys the drawing's image dictionary by the photo's file name without extension. If the dictionary already contains that name, it opens that RasterImageDef and uses it as is. It never checks SourceFileName. So a second file with the same base name in another folder is matched to the first file's definition. Its RasterImage then points at the wrong picture.

I want to keep the base name as the key where possible, because it is readable in the image manager. When the key is taken, I'll compare the existing definition's SourceFileName with ImageFile. If they match, it is the same photo and I reuse it. If not, I try "name_1", "name_2" and so on until I either find the definition for this file or reach a free name. A free name means I create a new definition under that key.

Keying by the full path is the other obvious option, but it would make ugly dictionary names. Always creating a new definition would duplicate definitions on repeated inserts.

Edge cases: the comparison is a plain string equality. The same file reached through a differently written path would probably get a separate entry, and that is acceptable for now. The doc comment also needs to describe the suffixing.

A test should copy two different pictures under the same name into two folders and insert them twice. It should then check that there are four raster images, that exactly two distinct definitions point at the two source paths, and that the dictionary holds two entries.